The print tests for File, Print and File, Print Section only check that the output file begins with a PostScript header. A print that produced blank pages, dropped the document text or left out the file name would still pass. The tests should read back the text of the printed pages. For File, Print that means the document's name and each of its lines, such as GRADS=1000 and SC.CAPAC#1=50. For the section print it means the section's content. Then a regression in what actually gets printed fails the suite and is not hidden behind a valid-looking file.

Right now both print tests set up the print dialog the same way. When a DialogForm appears, they tick the "Print to file" checkbox, answer the follow-up file dialog with a path in m_folder, and press OK. Then they click the menu handler and assert that the file starts with "%!PS". That header only shows that something PostScript was written. It says nothing about whether the document's text reached the page, so the tests can't catch a renderer that prints nothing useful.

To check the content I need the page text out of the PostScript. Ghostscript's ps2ascii does that. Running it as a process with UseShellExecute off and standard output redirected gives me a string to search. This adds a dependency on Ghostscript in the test environment, next to the CUPS printer that RequirePrinter already demands. That probably needs a look in whatever sets up the CI machine.

The dialog choreography is the same in both tests, and only the handler name differs. So I'll move it into a private helper that takes the handler name, drives the dialogs, keeps the "%!PS" check, and returns the ps2ascii text. Both tests now write to printed.ps instead of separate names. That's fine because each test creates its own document and the helper returns before the next test runs.

For the full print, the test should pin down the saved file name, printed.rev, which the page probably carries as a header. It should also pin down both lines of the document, GRADS=1000 and SC.CAPAC#1=50. The CRLF separator means they are two separate lines, so asserting each one shows the text isn't truncated after the first. For Print Section, asserting GRADS=1000 is enough. One edge case: ps2ascii may split or space text oddly. Short tokens like these should survive extraction intact, but if a token comes back broken I'd rather loosen that single assertion than go back to checking only the header.